When sending order-return PDFs to the shop fails, for example because Sfera cannot be reached or the send call throws, the activity never completes and the form stays locked. Failures should be logged, shown as an error in the activity details, and the activity and form should still be finished and unlocked.

SendPdfTask runs on a pool thread. It opens a Sfera instance from _getSfera inside a using block, calls Program.ecp.SendOrderReturnPdfToShopByListItem, and then marshals back to the UI thread with FormExtensions.InvokeEx to append results, set activity.IsDone and call senderForm.formLocker.UnlockForm. Nothing catches exceptions from _getSfera, the cast to ISferaOrderReturns or the send call. If any of them throws, the InvokeEx callback never runs, so the activity stays unfinished and the form stays locked. The exception also escapes on a background thread, and I still need to check how the caller handles that.

I'll wrap the using block in a try/catch. The catch stores the exception in a local and writes it with SOLVONIX.EventLog.Write. I keep the existing UI callback as the single place that finishes the activity, rather than duplicating the unlock in a finally. The callback still appends serviceCommand, which stays the empty default on failure. When an error was stored, it also appends the message to activity.Details and sets HasError. The catch also covers exceptions thrown by Dispose, and it does not reuse the Sfera instance. A test should make the send throw and then check that HasError and IsDone are true, the message appears in Details, and UnlockForm is called.